Exporting SKUs to Excel from the SKU page's 导出 menu probably fails when the grid shows a column the SKU table does not store, such as JM_SHOP, and such a failure reaches the user as nothing useful. Export should write only the stored fields, under the grid's captions. The test should prove this through the real page.

Right now SkusExportToXlsx in the dialogs tests calls ExportTool_Sku directly. It passes a hand-built jsnCaptions naming only sku.Data and sTitle.Data, both of which the table stores. The page builds its captions from every visible grid column, and some of those, like JM_SHOP, are shown but not stored. ComputeSerializer hands that field list straight to DefaultView.ToTable, which probably throws on the unknown column. So the isolated test passes while the real menu breaks. I am going to trim showFieldList to the columns the stored table contains, and have the menu show any exception's message.

Given that, this test checks a path users never take with those inputs. I am removing it and covering P11 in the SKU page test instead. That test renames the sTitle caption to 标题 and drives the save dialog with a timer, closing any other modal. It then clicks 导出 and asserts that the header contains 标题 but not JM_SHOP, and that the data row holds 手机A. The empty-table and no-".Data" refusal test stays where it is.